The dialog and list drawing code in the form screens is hard to read. Calls spell out the full kairo.unity.ui.Graphics path for colour lookups. Coordinates carry (float) casts on values that already become floats when passed or when mixed with float operands. One of the other form files also declares a using alias that nothing uses. I want this noise removed so the layout arithmetic is easy to follow and review. Nothing on screen should change: every colour, rectangle, string position, image placement and touch region must land exactly where it does today.

The message dialog gets its colours through the fully qualified kairo.unity.ui.Graphics.GetColorOfRGB. That happens for the text colour (6, 6, 6), the highlight (254, 255, 71) and the button label colour (7, 7, 7). Around those calls the geometry is littered with casts. The highlight FillRect starts from (float)x even though the same expression already subtracts buttonWidth / 2f. The touch box for each button casts x the same way before the whole thing is truncated back with (int). The list screen wraps integer row offsets such as 106 + 18 * GameForm.StatusY - 13 and 106 + 18 * i - 12 in (float)(...). The building page does the same to the x and y of both DrawImage calls in the KentikuPoint == 28 branch.

None of these casts changes a value. When an int meets a float operand, C# promotes it to float anyway. When an int argument goes to a float parameter, it converts implicitly. So the plan is to drop the casts and use the short Graphics name, and leave the arithmetic as it is. I do not want to simplify the constants like bsx + 0 + 7 or the 5f + 4f padding. The comments explain them, and folding them would hide the meaning the comments refer to.

Two things could turn this from a no-op into a real change, and I need to check both first. The first is name lookup. This file must import kairo.unity.ui for Graphics to resolve. If it also imports UnityEngine, which the sibling file does, then the unqualified Graphics could clash with UnityEngine.Graphics and fail to compile. I need to look at the file's using directives. If there is a clash, I should add an alias rather than keep the long path. The second is overload resolution. Most of the edited calls still pass a float literal somewhere, such as 24f, 28f or 153f, so an all-int overload cannot be chosen. The DrawImage calls are different. Once the casts are gone, every argument after the image is an int. If the graphics class has an int overload of DrawImage with that arity, the compiler would quietly pick it. That is fine only if the int overload draws identically to the float one. I need to check the DrawImage overloads before I trust this edit.

The integer conversions that carry meaning have to stay. The AddTouch rectangle still truncates with (int)(...), because touch boxes are integer. The float subtraction inside it now relies on promotion instead of an explicit cast. It yields the same float before truncation, so the box does not move. The "リスト " rows and the selection band keep their offsets, and the invariant select_ = StatusY + scrollValue_ is not touched.

Elsewhere, one of the other form files declares using loop = System.Threading;. As far as I can tell that alias is unused, so I can remove it in the same pass. A quick search for loop. in that file should confirm it before I delete it. The file also uses UnityEngine, which feeds back into the Graphics ambiguity question above.

Since the goal is identical output, the check is a comparison against current behaviour. I would render the message dialog with one and with several buttons, and with a highlighted selection. I would also render the list screen with fewer rows than the visible area, and a building page that hits the KentikuPoint == 28 branch. The fill rectangles, string positions, image offsets and registered touch rectangles should all match today's values exactly. The clean build itself also confirms that Graphics resolves without ambiguity.